The mobile projects use newer C# syntax, such as object initializers and expression-bodied members, mixed with the older explicit style. That syntax should be rewritten in the plain, explicit form across the affected files so the code builds and reads the same way everywhere. Behaviour must stay exactly as it is.

Here, the loop that reads the grid rows builds each DbPVIPnt with an object initializer that sets CumulativeDist, Height and VCL. VCL falls back to (Distance)0.0 when the cell value has no value. Probably the compiler or style rules for the mobile build do not accept this form, or the team wants one style throughout. I'll construct the point, assign the three properties one by one in the same order, and then add it to the list. The VCL fallback and the sort by CumulativeDist that follows stay as they are. An initializer assigns members in the order they are written anyway, so the result is identical. I am not touching the anonymous-delegate sort, which is already in the older style.

The same rewrite has to cover the other spots that use this syntax: the vertical and PVI loading, XMeasurePnts, XSectionLineInfo, the form controls, and the expression-bodied members in DbRow and DbXSection. A test should check that the parsed list holds the same distances, heights and VCL values, including the zero fallback, in ascending order.